Every lazily created UserProperties getter in the MekormaMicrDictionary wrappers builds the dictionary in a throwaway local variable before assigning it to the field. This is noise repeated many times across files. The getters should read as a single direct lazy assignment, and their behaviour should stay the same.

Today each UserProperties getter checks whether userProperties is null. If it is, the getter creates a new Dictionary<String, String>, puts it in a local named local, assigns that to the field, and returns the field. The local adds nothing: it is written once and read once, with no other logic between. Other files use the same pattern under different names (temp, tmp, dict, up, d, properties), some with stray blank lines. I want every copy to be one assignment of a new dictionary straight to the field.

The null check stays, the field stays, and the return of this.userProperties stays. I am not switching to ??= or Lazy<T>. That would widen the change past removing the local, and the nearby code does not use those forms. Thread safety is the same as before: the check-then-assign can still race, as it already did. A test only needs to confirm that two reads return the same non-null instance.